The loop variable used over uniqueBackgrounds in BackgroundSpawner's Start method is called bgLock. Nothing in those loops involves a lock, so the name makes readers look for synchronisation that is not there. In the spawn placement code, the local imageX actually holds half the sprite width, not the full width. Both names should describe what the values really are, so the placement math is easier to follow. Behaviour must stay exactly the same.

In Start, three loops walk uniqueBackgrounds with a variable named bgLock. The first deactivates each background's GameObject. The one in the onStartButton handler starts SpawnDelayed for each entry. The one in the onRestartGame handler clears used and deactivates the object. None of them lock anything. The name probably implies a lock or a "locked" state that does not exist. Calling the variable bg matches how the spawn code further down already refers to the same Background type as bg, so the file reads consistently.

In the placement code, imageX is assigned spriteSize.x / 2 and then added to the camera's right edge. That puts the sprite's centre half a width beyond the edge, so the sprite starts just off-screen. The name hides the halving, and someone reading tmp.x could easily think a full width is being added. Renaming it to halfImageX makes that offset explicit. I considered dropping the local and inlining the division. I prefer keeping a named local, because it documents intent, and the value is used a few lines after it is computed.

These are purely local renames. bgLock is only a foreach variable, and imageX is a method-local. No other member or caller depends on either name, so nothing outside the file needs to follow, though I still want to confirm the project compiles cleanly. Behaviour must be identical: backgrounds should deactivate on start and on restart, spawn once per start, and appear at the same x position. A regression check only needs to confirm that the spawn x position is unchanged for a known sprite size and camera setup.